The tutorial overlay (the `Guide` component) has no tests. It drives several flows in a row: the menu intro, the shop purchases, pointing at mission rewards, the first hero level-up, and the step-by-step unlocking of battle controls. Its behaviour depends on saved keys such as `missDate_0_0`, `guideStep` and `miss_Id`, and it is easy to break without anyone noticing. I want coverage for each of these flows. That means checking what each step shows, what it grants or spends, where it points, when it removes itself, and that it stays out of the way once the first mission has been cleared.

`Guide` is one component that branches on its `step` field and on prefs. It fades in, advances through `goNext`, moves its highlight (`buttonPanel`) and head image around, writes hint text, buys items through the surrounding shop, levels a hero, and in battle blocks controls until it hands them over. None of this is exercised today, so a regression in any branch would only show up by playing through the tutorial. I want one test per branch, each small enough that a failure names the flow that broke.

Each test needs an overlay, so I'll write a local `Overlay(step, parent)` helper. It adds the `Guide`, sets the step, and gives it a highlight, a head and a `Text` hint as children, which is all the component reads. Some flows need real neighbours: a `BuyEquips` shop with a give-view prefab, a hero upgrade board for `heroSkill_2_0`, and a canvas to receive the `Head(Clone)`. I'd rather build these fixtures in the shared `SceneTest` base as `HeroBoard`, `EquipBoard`, `GiveViewPrefab`, `BuyAny` and `Label` than inside this class. Other scene tests will want the same boards, and duplicating the wiring of a `HeroDate` would drift.

The assertions should pin exact observable values. After a clear with `guideStep` at 2, the step-0 overlay starts at scale (0,0,1) and still exists after 48 more frames. One frame later it is gone. With `timeWait` at 3, `goNext` must not load anything for two frames and must load `MainScene` on the third, with `miss_Id` reset to 0. In the shop flow, each `goNext` should change one stock count and move the highlight: `equipNum_2` to 10 and y from 100 to 195, then `equipNum_1` to 5 and y 5, then `equipNum_3` to 10 with gold dropping from 2000 to 500, and the highlight at (416,-235). The last step loads `LoadScene` with `toScene` 0. The reward branch should show its hint, point at (-340,-300), then destroy itself and leave the head under the canvas. The hero branch should disable the highlight's `CreateUIObj`. After `goNext` it should level the skill to 1, spend 80 gold and set `guideStep` to 2.

The battle flow is the subtle one, because the guide gates input rather than producing values. I'll add a `Battle` setup with the four fire buttons, the cross stick and a hidden help panel. I'll also add `TouchStickAndGrenade`, which presses the stick and the grenade button together, holds them for 13 frames, releases, and returns the stick position and `fireNum_2`. That one probe answers both questions at each stage. At step 11 neither the stick nor the grenade responds. After two `goNext` calls the hint reads "点击这里投掷手雷" at (460,-138), and grenades work while the stick still stays put. After five more calls and 60 frames the help panel is scaled to 1, the guide is gone, and both respond.

There is one edge case I want covered explicitly. If the first mission is already cleared, the battle guide must deactivate itself, and both controls must respond from the start. Otherwise a returning player would be locked out of movement.

The frame counts (48 plus 1, and 2 plus 1) are deliberately tight so that a timing change is noticed. The stick readout is sampled at release, before the 30 settling frames, so it reflects the drag and not the spring-back.